The shard XP bar is wrong after the first increase. When an increase is applied without animation and it crosses a level, the bar does not land on its final value in that call. It stops partway, or it keeps the old level's fill until later frames. When a second increase arrives after a level-up or after the first one has finished, it starts from the wrong point. When a new master shard is set, the previous shard's increase amount is still used. The bar should always start from what the player last saw and, when shown immediately, should show the exact final state straight away.

The increase method records a starting point and then animates. When a master shard is set, it takes _lastTotalIncreaseXP from the rounded _currentIncreaseXP and computes _lastFinalLevel from the master's combined XP plus that amount. Then it stores the new _totalIncreaseXP, resets _increaseProgress and calls SetFinalValues. In the immediate case it sets _increaseProgress to 1 and calls AnimateIncrease once. Each stage of AnimateIncrease still advances its own progress by Time.deltaTime times SPEED_MULTIPLIER.

I see several causes. _currentIncreaseXP means different things in different stages. In the first stage it is the running total of the increase. In the next-level stage it is XP inside the new level, smoothed from nextLevelXP to _finalXP. Rounding it there and treating it as the increase already shown gives a bad start. So I only read the displayed value in two cases: in the Master phase, or in the Increase phase while _totalIncreaseXP and _lastTotalIncreaseXP still differ. In every other case the earlier increase has been fully shown, and I use _totalIncreaseXP as is. I also cap the start level at data.Shard.MaxLevel(), because the level computed from combined XP can go past the cap. SetMaster has to clear _totalIncreaseXP as well, so a new shard does not inherit the old one's increase in that comparison.

I need to check what SetFinalValues writes. I suspect it sets _lastFinalLevel itself. If so, assigning the start level before calling it would lose the value. So I compute the start level into a local variable, run SetFinalValues, and assign _lastFinalLevel afterwards. When there is no master shard, the local keeps the current _lastFinalLevel, so that path should act as it did before.

For the immediate path, setting _increaseProgress to 1 is not enough. The next-level stage adds deltaTime to _increaseProgressNextLevel, so one call leaves it partial, and the bar finishes on later frames. I could add a second method that writes the end values directly, but that would copy the stage logic and could drift from it. Instead I use a private flag, _immediateIncrease. While it is set, both stages jump their progress to 1. I call AnimateIncrease once, and a second time if _increaseProgressNextLevel is still below 1, so a level-up is handled in the same call. Then I clear the flag. The per-frame path stays as it is. I still need to check that the phase changes inside AnimateIncrease happen on the first call, so the second call reaches the next-level stage. The extra call should be harmless when no level is crossed, but I will confirm that.

Tests should cover these cases. An immediate increase that crosses a level must leave the bar at _finalXP over the new level's total after one call. Two increases in a row, the second arriving mid-animation and after the bar has settled in the next-level stage, must each start from the amount already shown. A master shard close to the cap must not report a start level above MaxLevel. Setting a new master after an increase must not carry the old total into the next call.